The requisition balance dialog, FBalancoDeRequisicaoDeMaterial, binds its grid to rows of a nested class with the generic name Linha. Tests reach into that type as FBalancoDeRequisicaoDeMaterial.Linha. The name says nothing about what a row holds, which is the requested, withdrawn and returned quantities and the resulting balance of one stock item. I want the row type to have a descriptive domain name so that code reading the balance, especially tests, is self-explanatory. The dialog's columns, formatting and behaviour should stay as they are.

Today the dialog builds a grid with seven columns. Their headers are "Código", "Material", "Unidade", "Requisitado", "Retirado", "Devolvido" and "Saldo". Columns from index 3 onward get the "#,##0.00##" format. The DataSource is filled by projecting each item of the requisition, together with that item's movements, into a new Linha. Columns are declared through nameof(Linha.X), so the bound property names and the type are tied together at compile time. "Linha" only says "row". The tests expose the result as List<FBalancoDeRequisicaoDeMaterial.Linha> Balanco, which reads poorly.

I'll rename the nested public class to SaldoDoMaterial, since each instance is the balance of one material. I'll keep it nested instead of moving it to its own file or a models namespace. It exists only to feed this grid, and the tests already address it through the dialog's name, so only the last segment of that qualified name changes. The properties themselves (IdItemDeEstoque, NomeDoItemDeEstoque, Unidade, Requisitado, Retirado, Devolvido, Saldo) keep their names. Because the column definitions use nameof, renaming the type cannot silently break the bindings: any missed reference fails to compile.

Outside this file, the test double's Balanco field and the cast of the gridBalanco DataSource in ApresentaBalancoDeRequisicao must switch to the new type. The cast is a runtime cast, but it names the type explicitly, so it still fails at compile time if it is not updated. Other references to Linha probably exist elsewhere and need a search. Existing balance tests should pass unchanged and go on checking the computed Requisitado, Retirado, Devolvido and Saldo values per item.